The profile level accessors, `profileLevelInfo` and `lockData`, are cluttered with extra intermediate casts. These make the code hard to read and hide what is actually being compared. I want them written as plain, direct expressions. Behaviour must stay the same: the same level info is returned, and the same lock entry is matched.

Right now `profileLevelInfo` casts `Profile.instance.levelInfo` to `object` and then to `CounterLevelInfo`. Going through `object` defeats the compiler's check that the conversion makes sense. The `lockData` predicate also casts `i.item` to `UnityEngine.Object` before comparing it with `profileLevelInfo`. Neither cast adds information, and a reader is left wondering whether they exist to force an operator or a conversion. I want to drop the `object` hop and cast `levelInfo` directly. I also want to compare `i.item == profileLevelInfo` without the extra cast.

The risky part is the comparison. Which `==` gets picked depends on the static types of `i.item` and `CounterLevelInfo`. If both are probably `UnityEngine.Object` types, Unity's overload still applies without the cast. I still need to confirm that, so it doesn't quietly fall back to plain reference equality. Likewise, the direct cast has to compile against the declared type of `levelInfo`. `profileLevel`, `title` and the `First` throwing contract all stay as they are. A test should check that `lockData` returns the lock item whose item is the profile level info, and that it still throws when no such item exists.